When a job XML file holds more than one Model, a setting given only in an earlier Model carries over into later Models that don't mention it. For example, a scale of 2 on the first model also scales the second one. Each Model should start from the normal defaults, so that only what is written inside that Model affects it. Separately, the fill-down spacing value read from the file never reaches the model, and it should.

In readXmlFile the per-model settings are locals: modelID, modelName, modelUnits, layer thickness, type, border settings, the retraction and fill values, scale, translations, rotations and numberOfSkins. They are assigned as child elements are read, and the model is built from them when the </Model> end element arrives. Nothing resets them between models, and the existing comment says so. Whatever the previous Model set therefore leaks into the next one. The cleanest fix is to reset every one of these locals when the <Model> start element is seen, which is exactly where modelNode goes true. I'll use the same default values they start with higher up, so the first model behaves as it does today. I could instead clear them after building the model at </Model>. But resetting at the start keeps the reset next to the place that marks model scope, and it also covers any stray state from before the first Model. I'll update the comment at </Model> to say that unspecified fields keep their defaults.

While checking the assignments I see currentModel.FillSpacing is set twice, first from fillDownSpacing and then from fillSpacing. FillDownSpacing is never set, so the downward spacing is lost. That first assignment should target FillDownSpacing. I should probably confirm the model class exposes that property.

A test should write one STL file and reference it from two Models, giving scale 2 only in the first. Then it checks the model extents in Z: the first should come out doubled and the second unscaled.